Applications cannot handle the RadDocumentEditor CommandExecuting event, because the class for its event arguments is internal. Hosts need to see these arguments, and to cancel a command or tell whether it runs during undo. Internal command types should stay hidden.

Right now DocumentCommandExecutingEventArgs has no access modifier, so it is internal. That makes the CommandExecuting event on RadDocumentEditor unusable from outside the assembly, even though the doc comment presents Cancel as the way for a handler to skip a command. The class derives from CancelEventArgs, so once it is public, handlers get Cancel for free and can also read IsInUndo. The catch is that Command and CommandContext are typed as IDocumentCommand and DocumentCommandContextBase. Those types are probably internal, which would break accessibility if they stayed public on a public class. I'd rather not promote the whole command model, so I'm making those two properties and the constructor internal. Only the editor builds these arguments anyway.

DocumentCommandErrorEventArgs has the same problem and gets the same treatment: the class becomes public, while Command, CommandContext and its constructor become internal. Exception and IsInUndo remain public. I still need to check that the events themselves, and any delegate types they use, are public enough to subscribe to. A test should subscribe to CommandExecuting from outside the assembly, set Cancel, and confirm the document does not change. It should also confirm that IsInUndo is true while an undo runs.